On the discharge audit page, the "使用个人账户" and "中途结算" checkboxes can show their Chinese captions cut off, depending on font and DPI, because the caption does not fit in the control. Users cannot read which option they are ticking. Both captions should always appear in full.

Both checkboxes are created with a hard-coded Width of 120 while their ThreeState, Left and Top values stay as they are. A fixed width holds only at one font size. With a larger system font, a different DPI, or the check glyph taking more room, the caption is clipped. The fix I want is to replace Width with AutoSize = true, so each control sizes itself to its text.

I could simply raise the width, but any other number is just as fragile. I also need to check the layout. chkHalfwaySettlement starts at Left 140 and lblHint at Left 280 on the same row, so chkHalfwaySettlement gets 140 pixels before the next control. AutoSize should stay inside that gap at normal scaling. At high DPI it is worth a look. The audit form has radio buttons at fixed widths with the same problem, so those get AutoSize too. A test should confirm that each checkbox's Width is at least its preferred text width and that its right edge does not overlap the next control.